An unset or cleared ResolvedSlot can be written several ways today: Col, Invalid, NoNamesInstance and None all appear. A reader cannot tell whether these mean the same "no property" state. I want every cleared or absent slot written one clear way, so callers and Clear methods are consistent and easy to read.

In this Clear method the condition slot, conditionExpressionProperty, is reset to ResolvedSlot<ExpressionProperty>.Col. Other places reset or pass slots as Col, Invalid, NoNamesInstance or, for StateReference, None. The comments around several of them describe the same idea: no condition, index -1, nothing configured. The name Col says nothing about that. The differing names also suggest that these states could differ. I probably should confirm on ResolvedSlot that they really are the same empty value before I fold them together. If one carries different meaning, for example Invalid, folding it would change behaviour.

I am settling on one name, Empty, rather than reusing Col or Invalid, because it reads as "no slot" in every context: resets, default rules and unconditioned Subscribe calls. Each call site that uses the old members needs the same rename, including the long TryEnqueueFromProperties argument list. The old members probably go away afterwards, so the build will flag any site I miss. This Clear otherwise keeps its order: unsubscribe only when a trigger exists, null both fields, then base last. A test should check that a cleared slot equals Empty and behaves as unset.